The transfer bill (调拨单) duplicate-number check never finds anything. IsExistBillNo filters ICStockBill on FTranType, but it compares that column with the table name "ICStockBill" rather than the bill's numeric type. A transfer can therefore be saved under a number that another transfer already uses. Add and edit should both reject a bill number that another transfer bill already holds. In edit mode the bill must still not be matched against itself.

Right now IsExistBillNo builds its query as "FTranType='" + MvarItemKey + "'". MvarItemKey is set to "ICStockBill" in the constructor. FTranType is the column that save fills from BillType ("41"), so the filter compares a numeric transaction type with a table name. It probably never matches, and the method reports no duplicate in both add and edit mode. The comment in the constructor even records this pairing as intended.

The fix is to filter on BillType. It is the same value written into FTranType on save and passed to p_UpdateBillRelateData. I could repoint MvarItemKey instead, but the base-class routines use it as the header table name, so that would break them. I also need to rewrite the constructor comments: BillType is now what IsExistBillNo compares, so it must stay a numeric string, and MvarItemKey no longer affects duplicates. Bill numbers keep their existing quote escaping, and in edit mode the query still excludes the bill's own row with "FInterID<>" + lngBillKey. Other K3 bill classes that use the same pattern need the same treatment. The PPBomChange check also selects FInterID where its key is FID, and that class needs a look too.

A test should save a transfer with a fresh number and confirm that the check reports it taken in Add mode. In Modify mode it should report the number free when given the bill's own key, and taken when given a different key. A number containing a quote should not break the query.